Several local names in the buff icon and label styling code are misleading. A RectTransform is called `image`. The buff icon taken from the prefab is called `counted`, which sounds like a count. The strip's RectTransform is fetched through a redundant detour and cast. The code should read plainly, with each name saying what it holds, so the next person editing the layout doesn't misread it. Nothing visible should change in the game.

In `StyleIcon`, the variable `image` holds `icon.rectTransform`. It is recorded, anchored to zero and sized to `IconSize` square. Calling it `image` invites confusion with an actual `Image` component, and this file already uses real `Image`s such as the slot. I'll rename it `iconRect`. In the label setup, `counted` is the `BuffIcon` pulled from `display.buffIconPrefab`, or null. It is used only to borrow the stack label's font and shared material, so `prefabIcon` describes it better. The null checks stay exactly as they are: the prefab first, then the component, then `stackCount`.

For the strip, the code currently goes from `UiFactory.NewObject` to `.gameObject.transform` and casts back to RectTransform. The result is immediately used for `anchorMin` and `offsetMin`, so `NewObject` probably already hands back a RectTransform. I'll use its return value directly. I still need to confirm that signature, because if it returns a plain Transform, dropping the cast won't compile. I'm not introducing a helper or a shared naming convention here. These are three local spots, and a rename is the whole fix.

This is part of a wider tidy-up. The sibling code in another file gets the same treatment, with clearer rectangle names and a hard-coded divider name and gap share moved behind named values. Behaviour should not change at all. A check should confirm that icons keep their zero anchors and `IconSize` square size, that the strip still stretches along the bottom, and that labels still pick up the prefab's stack-label font when one exists and fall back cleanly when the prefab or its label is missing.